Items in the Read list that load when the view model is created sometimes do nothing when tapped, and the sign-in option can be dead too, because the items may be built before the actions they should carry exist. The Read, Listen and Watch lists should respond to taps reliably from their very first load.

The constructor starts a Task.Run before it assigns OpenDocument and the other commands, ending with the one that calls AskForLogin and then ExecuteLoadItemsCommand. That task reads the cached "Publication" documents, sets Docs when the cache is not empty, and then calls ExecuteLoadItemsCommand(false). Because it runs off the UI thread, it can get ahead of the constructor. The loaded items are given the view model's commands (probably inside ExecuteLoadItemsCommand or the item setup), so a fast cache read can hand them null commands, and those items never respond. The fix is to start the task only after every command has been assigned, at the very end of the constructor, and to add a comment explaining that order. Its body stays as it is.

I could instead re-attach the commands after loading, or have each item look them up when tapped. Moving the start is simpler, and it keeps the "cache first, then load without network" behaviour. The Listen and Watch view models start their loads the same way, so they need the same move. An empty cache still leaves Docs unset until the load fills it. A test should open the Read list right after the view model is built, then check that tapping an item opens it and that tapping the header sign-in works.